Using a skill from the skill bar today does not feel like a real action game. If the user has nothing selected, or the selected target is dead, pressing a skill does nothing at all. Skills also ignore their table range: a skill fires at a monster anywhere in view, however far away. Cool-downs are not checked, so a skill can be spammed. Wanted: pressing a skill picks the nearest living monster when none is selected. If the target is out of the skill's reach, the user walks up to it and then uses the skill. A skill that is cooling down cannot be used.

Right now F_UserUseSkill checks that the user is alive and has a view. It then takes user.V_SelectView as the target and returns false when that is null or dead. Otherwise it calls F_StopMove unconditionally and turns to face the target. Nothing looks at q_range_limit, and nothing touches the cool-down manager. So the whole "press a key and fight" loop depends on the player clicking a monster first, and distance never matters.

I'll add the checks in order. First, bail out if CoolDownMgr says the skill is in cool-down. Second, if there is no living selected target, ask V_MonsterListView for the nearest live monster to the user's grid and select it through F_EntitySelected, so the UI selection matches. Third, compare the grid distance with the skill's range. Range comes from a small static helper that treats a missing or non-positive q_range_limit as 1 cell, so old table rows keep melee behaviour. When the target is out of reach, I set V_WantNextUseSkill and V_RunToUseSkill on the user. Then I call F_Move toward the target's world position with the range as the stop distance, plus a callback that re-enters F_UserUseSkill only if that same pending skill is still wanted. Re-entering, rather than firing blindly on arrival, means the target might have moved or died, and the cool-down is re-checked.

For edge cases: repeated presses while already walking for the same skill must not restart the path, so I return early when the flags match and the user is moving. Pressing a different skill overwrites V_WantNextUseSkill, so the old callback does nothing. On an actual use I clear both flags. I stop movement only if the user is moving, and I start the cool-down before the cast. The out-of-range path returns false because nothing was used yet. The user view probably needs those two fields and F_IsMoving, and the monster list needs F_GetNearestLiveMonster, so I'll check those exist or add them.

Tests should use skill rows with q_range_limit 3 and 1, plus q_cd 60000. One test: no selection auto-selects the nearest monster. Another: an out-of-range target makes the user move, and the skill is not used yet. A second use within cool-down returns false. The test helpers must clear CoolDownMgr between maps, or cool-downs leak across tests.